When the vectorial spectral-domain calculation runs its batches in parallel, values appended to the shared interface lists (such as the air-interface E-field list and the point-sequence record) can be lost or corrupted. They must stay complete and consistent.

Each batch evaluates points. Whenever jjfVector[3] has a real part that is not positive infinity and job.gas.CN is non-zero, it appends the interface value to job.gal.lE3d_zInterfaceAir. It also records which point the value belongs to in the point-sequence list. These are ordinary shared lists. The comment and the surrounding structure suggest that batches run concurrently, so unsynchronized Add calls can race, losing entries or corrupting the list's internal state. Worse, the value list and iPointSequence can drift out of step, so stored values no longer match their points.

I'll add a private readonly lock object to the class and wrap the whole conditional block in a lock. That way each value and its point index are appended together, atomically. A single coarse lock is enough here. The appends are infrequent compared with the numerical work, so I'd rather not switch to concurrent collections, which would not keep the two lists paired. I should still check whether other code writes to these lists outside this block. A test should run many batches in parallel and assert that the lists have equal counts and that each value matches its recorded point.